Importing an audio-only file, such as an external recording, fails or gives 30-second MP4 chunks that do not play whenever the source audio is in a format MP4 cannot hold. Any audio file the app accepts should come out as playable chunks with a predictable audio bitrate.

When isAudioOnly is true, the encoding arguments loop the ExternalAudioBackground.png image as video, scale and pad it to 1280:720, encode it with libx264, and split the output into 30-second chunk%03d.mp4 segments. The audio, though, is passed through with -c:a copy, so the source codec ends up in the MP4 unchanged. That probably works for AAC input but breaks for codecs the MP4 muxer rejects or that players handle badly, such as PCM from WAV files. Stream copy also leaves the segment files at whatever bitrate the source used.

I'll replace the copy with -acodec aac -b:a 96k, so every audio-only import gets a codec MP4 supports and a fixed, modest bitrate. I could try copying first and fall back to re-encoding when that fails, but that adds a second ffmpeg pass and error handling, for little gain on a single audio stream. The looped image, -shortest, and the segment flags stay as they are. A test should check that the audio-only arguments contain the AAC settings and no longer contain -c:a copy. Ideally it also encodes a WAV source and checks that the chunks carry AAC audio.